The achievement screen opens at a fixed scroll position, so a player who has unlocked many characters does not see the latest one without scrolling. Some icons in the heart and character-achieved popups also sit in awkward places. The screen should open centred on the newest character, and the icons should be repositioned.

Today the character list on the achievement screen seems to start at a fixed offset. The menu test expects Rabbit at x -622 after opening and -822 after scrolling, no matter how far the player has progressed. I want the initial offset to come from the achievedanimal1 progress value, probably read from PlayerPrefs, so the newest unlocked character is in view. I also want to move the popup icons: the heart test's sixth-step "Texture -" goes from 184 494 to 120 243, and the unlocked Rabbit/Unlocked pair in the mission test moves up as well. I am changing the layout code, not the test logic, so these tests only need new coordinates.

The key edge case is the scroll offset. With the default progress, Rabbit now lands at -711, and a 200-pixel scroll still takes it to -911. With achievedanimal1=22, Zebra should appear at 317 295. A test should write that value to PlayerPrefs, open the achievement screen and check Zebra's position, so the offset is tied to progress and is not a constant. Both the low end and the high end of the list need to stay in bounds. The heart test's other checks, the button rectangles and the single GameOverSound, should still pass unchanged.